Some sales screens still use the old names for toolbar buttons and edit modes, such as Reset, Query and Next, and ControlEditMode.ReadOnly. These names do not match the renamed shared UI enums any more, so the screens need to build against the current ones. The behaviour should stay as it is: customer picker locked, same toolbar.

This form still refers to ControlEditMode.ReadOnly when it locks qsCustomer to the user's own organisation. It also builds CommonButtons from ToolButton.Reset, Query, Print, Process and Next. The shared enums have been renamed across the solution. Sibling screens are being moved the same way: ReadOnly to NoEdit, Query to Refresh, Next to NextRecord, and Reset to Refresh in at least one form. Here the mapping I'm following uses Cancel for the reset slot, and I should check that Cancel really gives the reset behaviour on this screen. I'll map each old member to its new counterpart rather than add aliases, so the code matches the rest of the project. The button order stays the same, so any index-based handling in the toolbar switch probably still lines up. I'll check that the click handler here refers to the same members.

I'm also dropping the using directives that no longer resolve or aren't needed: OrganizationStructureServiceProxy, Common.Common, SVCCommon.Attributes and ChinaRegionalization. Before removing them I need to confirm nothing in the file still uses types from those namespaces. A test should check three things: the form compiles, qsCustomer can't be edited in the branch that sets its value directly, and the toolbar shows five buttons with Refresh and NextRecord in the expected places.